The Interactable setup switch gives the skull barrier its own case, which repeats the rock hand's setup word for word: fetch the Animator and the BoxCollider2D. Two kinds that must set up the same way can drift apart when one is edited. They should share one setup path, with behaviour unchanged.

Today the setup switch in Interactable handles Int.SKULL_BARRIER with its own case. That case grabs the Animator into ANIM and the BoxCollider2D into COLL, which is exactly what the Int.ROCK_HAND case does. CHIME_SWITCH does the same too, but I only mean to merge the skull barrier for now, to match the rest of this cleanup. The GameMaster button handlers are getting the same treatment, with OPENER_UI falling through into UI. The Boot level builders are also being folded into one LEVELCONTROL helper.

I'll stack the SKULL_BARRIER label directly above ROCK_HAND so it falls through into the shared body. C# allows fall-through only from an empty case label, and that is what this is. Order inside the switch doesn't matter, so nothing else in this file needs to change. A check only needs to confirm that a skull barrier still ends up with a non-null ANIM and COLL after setup. Bonnie's level places one, so that is a handy scene to look at.